In the camp attack-wave setup, the two local trigger-ID variables are named the wrong way round. The one called `attackMoveRepeaterTriggerID` holds the one-shot move trigger, which fires once after the deploy. The one called `attackMoveTriggerID` holds the repeating loop trigger. Anyone reading or changing this code is likely to wire the chaining or the fire-event to the wrong trigger. The names, and the comment about the follow-up event, should match what each trigger actually does. The triggers the script generates must stay exactly the same.

When `bForceArmy` is set, the method creates an inactive trigger with the `_TRIGGER_LOOP` suffix, a timer condition of `nLoopDelay` and an army move. It stores that trigger's ID in `attackMoveTriggerID`. It then creates the `_TRIGGER_MOVE` trigger, stores it in `attackMoveRepeaterTriggerID`, and passes `attackMoveTriggerID` as the follow-up event of its army move. Later, after the deploy effect, it fires `attackMoveRepeaterTriggerID` if that ID is greater than -1. So the variable named "repeater" holds the trigger that runs once, and the plain "move" name holds the trigger that repeats. That is backwards, and the comment that says `attackMoveTriggerID` stays -1 when `bForceArmy` is false only makes sense once you notice the swap.

I plan a pure rename, not a restructure. The loop trigger's ID goes into a variable whose name says "loop". The `_TRIGGER_MOVE` trigger's ID takes over `attackMoveTriggerID`, matching its suffix. The comment is updated to name the loop variable, and the `> -1` guard and the `TriggerEffect_FireEvent` call now refer to the move trigger under its new name. Moving the loop creation or merging the two triggers is possible, but it would change the generated trigger graph, and that graph is not the problem here.

The edge case to keep is the -1 default. When `bForceArmy` is false, the loop variable stays -1 and is still passed as the follow-up to `TriggerEffect_ArmyMove`, the same as today. The guard around the fire-event should keep the same meaning, because the move trigger's variable is still initialised to -1 and assigned only in the same place. These are locals, so nothing outside this method should need to change. A test should generate a camp with `bForceArmy` true and another with it false, and check that the trigger names, conditions, effects and follow-up event IDs are identical to the current output.